When gravity is inverted, the player stands on the ceiling, but the character controller never treats that as being on the ground. Vertical speed keeps building against the ceiling, a landing never registers, and jumping from the ceiling fails. Under inverted gravity, touching the ceiling should count as grounded wherever the player's grounded state matters.

Right now the code reads controller.isGrounded directly in two places: the inverted-gravity branch of the vertical speed update, and the landing check that clears inAirVelocity and ends jump or double-jump state. The public IsGrounded() also just returns controller.isGrounded. That flag only reflects contact below the capsule. With movement.isInverseGravity set, the player rests against the ceiling and the flag stays false. So verticalSpeed is never zeroed there, canDoubleJump is never reset, and landing is never detected. I could add IsTouchingCeiling() checks at each call site, but that spreads the inversion logic around. Instead I'll make IsGrounded() choose between IsTouchingCeiling() and controller.isGrounded based on isInverseGravity, and have both internal checks call it. External callers then get the same meaning.

Any other direct reads of controller.isGrounded in this file probably need the same look. A test should flip gravity and wait. It should check that the player settles at the ceiling height, then press Space and confirm the player moves away from the ceiling. After gravity flips back, the later waits need more time for the fall.